Saving a brand-new entity through SaveAsync never stores it: the update step always reports success, so the insert never runs. Sibling children of one type also lose their own one-to-one rows, because only the first sibling's relations get walked. A failed write inside a transaction does not surface as an error either. New entities should be inserted, every sibling should keep its own related row, and failed writes should fail the call.

SqliteDatabase.UpdateAsync calls UpdateWithChildrenAsync or UpdateAsync and then returns true unconditionally, so SaveAsync treats every entity as already stored. I want it to run a plain Connection.UpdateAsync first and return false when no row changed, so SaveAsync goes on to insert. The children are then updated only when the row exists. In InitializeModels and ForceUpdateChildren, one ignoreTypes set is shared by all children. Walking the first Child adds Child and probably Note to it, so later siblings skip their Note relation and it probably gets no id or foreign key. Handing each child its own copy keeps the guard against cycles further down, while siblings at the same level are all walked.

RunAndWaitInTransactionAsync wraps the action in a TaskCompletionSource whose result is set in a finally block, so an exception is swallowed and the caller sees success. Returning the task from RunInTransactionAsync itself, through the locking wrapper when present, means the task ends after commit or fails with the action's error after rollback. Callers that relied on it never throwing probably need a look. The test needs a Note one-to-one on Child with its own table. It saves a new parent with three children that each have a note, reads the parent back with children, and checks that each child's note text is its name followed by an exclamation mark. It then expects a SQLiteException when inserting a model whose table the database does not have.